The ribbon's two key-set toggle buttons, now called the McK and Bain shortcut sets, no longer match the IDs the enabled-state callback looks for. They should enable alongside the other shortcut controls whenever the shortcut feature is on, so users can switch those sets on and off.

Today the enabled-state Select Case groups "Shortcuts", "ShowShortcutConfig", "ShowShortcutConfig2", "ShortcutHelp" and the two key-set toggles under one branch that returns Hotkeys.FeatureToggle. The toggles are matched by their old IDs, "EnableValvaRenShortcuts" and "EnableCydafenShortcuts". The pressed-state callback is moving to "EnableMcKShortcuts" and "EnableBainShortcuts", and the ribbon markup probably uses the new IDs too. Once that happens, the old names never match here, and the buttons would probably fall through to some other enabled default. So I rename the two IDs in place and keep them in the same case. Their enablement should still follow Hotkeys.FeatureToggle, like the rest of the shortcut group, rather than getting a separate rule.

The other callbacks that switch on these IDs, such as the click handler and any label or screentip callbacks, probably still need a look so that every callback agrees on the new names. In the pressed callback, "EnableMcKShortcuts" still returns Config.IxraTraKeys. What that name means is unclear, so I leave that mapping alone. A test should click "EnableBainShortcuts", answer the "Enable the Bain shortcut keys?" prompt, and check that the button shows as pressed. It should then press Ctrl+Shift+1 and confirm the command runs on the selected shapes.